On the album page, tapping the scroll area can crash with a null object reference. On low-density screens below 1.0, such as 0.75, scrolling the page crashes with a divide-by-zero. Both crashes should stop. The toolbar fade on scroll should behave as it does today on normal screens, and other pages with the same fade should stop crashing on low-density screens too.

The touch listener on ScrollViewContainer is built with LoadedAlbumMeta, and it is registered well before the second "Special Handling" block where LoadedAlbumMeta gets its own child listener. Probably LoadedAlbumMeta is only looked up between those two points, so the parent listener captures null and throws when the scroll view is tapped. I will register the parent listener right next to the child listener, where LoadedAlbumMeta already has a value, and not add null checks inside the listener. The second crash is in AlbumPageScrollView_ScrollChange. It divides ScrollY by (int)ScreenUtility.ScreenDensity, and that cast truncates 0.75 to 0, so the division throws.

I could switch to float division, but that would change the alpha on every device; today 2.625 counts as 2. Clamping the divisor with Math.Max(1, ...) leaves every density of 1 or more exactly as it is and treats sub-1 densities as 1. Other pages use the same alpha formula, so I am making the same change there and updating the comments. The test should tap AlbumPageScrollView and see no "Object reference" error. Then it should restart with --density 0.75, scroll, and see no DivideByZeroException.